When a pack is picked from the lookup dialogue, the scan is sent twice. If the scan modifier marks the code as auto-enter, setting the scanned code already starts a scan, and then the explicit scan runs again. A lookup selection should produce exactly one scan request.

Right now the lookup callback, SetSelectedScannedCode, assigns ScannedCode = result.UniqueCode. The comments in sibling view models say the ScannedCode setter runs the code through the modifier. When the modifier reports auto-enter, the setter itself executes DoScan. The callback then sets _isLookupCode and calls DoScan.Execute(null) again. So an auto-enter code is dispatched twice. The first dispatch probably fires before _isLookupCode is even set, so the server may not see it as a lookup.

I'll skip the setter. I'll write _scannedCode directly from AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code and raise PropertyChanged for ScannedCode so the UI still updates. That keeps the modifier's code transformation but drops its auto-enter, leaving the explicit DoScan as the only dispatch. Setting the flag before the write keeps ordering clear. I could change the setter instead, but that would alter real scanner input, where auto-enter is wanted.

The same pattern exists in the other lookup callbacks (the view-management scan, the trolley selection and the stock item lookups), so I'm fixing those the same way. A test should assert that one scan request goes out per lookup selection when the modifier returns auto-enter, and that it carries the lookup flag.